The targeting pieces (the targeting manager, targetable objects, and a unit that looks for targets) have no test coverage. I want a test showing that a unit reports only the registered target inside its radius, and only after the manager has been started by its hover-start event. Without it, a change to registration, radius checks or the refresh timer could break turret targeting unnoticed.

Targeting behaviour is split across three components. GameplayTargetable_Component objects point at a manager. GameplayTargeting_Component units point at the same manager and forward results to the nodes in their NodeList. GameplayTargetingManager_Component raises its events on GameplayEventRoot. The unit probably re-checks targets on a timer rather than every frame, and the manager probably stays idle until it receives "HoverStart". I only need a test, since nothing in the components should change. It goes in CombatTests and reuses the existing Start, Heard and EngineLoop.Run helpers.

The setup registers two targetables. "Near" sits 30 units away and "Far" sits 500 units away, which should be well outside any sensible default radius. I listen for "ClosestTarget" on the gun node. After 3 frames with no HoverStart sent, nothing should have been heard. That pins that targeting waits for the manager to be activated. I then send "HoverStart" to the manager with uScriptAct_SendCustomEvent and run 20 frames, which should be enough for the refresh timer to fire. I avoid asserting an exact event count, because that would tie the test to the timer's interval. Instead I require at least one event, and I require every reported target to be named "Near", so "Far" can never slip in.